The wide-character TM1ValStringW and TM1ValStringEncryptW wrappers send strings to tm1api.dll in the wrong encoding. The W entry points expect UTF-16 text, so values arrive garbled or truncated. Strings, including non-ASCII text, should reach the API intact.

Today `_dllTM1ValStringW` and `_dllTM1ValStringEncryptW` bind to the "TM1ValStringW" and "TM1ValStringEncryptW" entry points but declare `CharSet.Ansi`. The marshaller therefore converts the managed `String` to a narrow, code-page buffer. The W functions read that pointer as wide characters, so the bytes pair up into wrong characters and the terminator is probably found in the wrong place. Any character outside the system code page is lost even before that. The doc comment states the same wrong ANSI assumption.

The right fix is `CharSet.Unicode` on both declarations, so the marshaller passes a UTF-16 buffer as the W suffix implies. I keep `EntryPoint` explicit, though with `ExactSpelling` unset the marshaller still probes a W-suffixed name before the exact one. The non-W `_dllTM1ValString` stays as it is. The comment needs updating to match. `uiMaxSize` probably counts characters. It still needs a look at the public callers that compute it, but the signature itself stays the same. A test should round-trip a string containing non-ASCII characters through TM1ValStringW and read it back unchanged.